The shared stock-change and transfer-state enums now use new member names, and the pending-transfers handler still refers to the old ones, so it no longer builds. The pending-transfers list should keep showing the same unsent and in-transit transfers to the right warehouses.

Today the handler asks the service for stock changes of type TransferOutput. It keeps those whose TransferState is Sent or Unknown. Unknown stands for "not yet sent". An unsent transfer counts for the user when it leaves one of their warehouses, checked through FromWarehouseId. A sent one counts when it arrives at one of their warehouses, checked through ToWarehouseId. With the enums renamed, I map TransferOutput to Transfer and Unknown to Draft. The duplicate handler now resets copies to Draft as well, so a duplicated transfer lands in the same pending bucket as before. I keep the filter shape and the from/to rule exactly as they are. This is a rename, not a behaviour change.

One thing needs checking. Transfer might now cover both transfer directions rather than only the output side. If it does, FindStockChanges could return more rows, and I should confirm there are no duplicates. A test should pin three things. A draft transfer shows up only for a user of its source warehouse. A sent transfer shows up only for a user of its destination. Transfers in any other state are excluded.